When both intersection points lie on the same spline, the trim/split operation deletes that spline a second time through `intersectedPrimitive1`, leaving that variable pointing at a removed primitive. The split should leave both references on the single new spline so the rest of the operation works on valid geometry.

In the `oneSpline` case, the code builds `splinePoints` from the kept spline's mesh points, `intersectionPoint1` and `keepPoint`, then creates `newSplinePrimitive` and assigns it to `primitiveToKeep`. Because `intersectedPrimitive1` refers to the same original spline, it then calls `deletePrimitive(intersectedPrimitive1, true)`. The original spline is probably already being replaced as part of building the new one, so this is likely a second delete of the same object. Worse, any later code that reads `intersectedPrimitive1` is left holding a primitive that no longer exists in the drawing.

Repointing `intersectedPrimitive1` at `newSplinePrimitive` fixes both issues. The extra delete goes away, and both references describe the one surviving spline. I don't add a guard against deleting twice, because that would still leave the stale reference in place. I also update the comment above the `oneSpline` block to match. Whatever follows this block and uses `intersectedPrimitive1` still needs a look, to confirm it behaves correctly when it equals `primitiveToKeep`. A test should split a spline at two points on itself and check three things: exactly one new spline remains, no delete of an already-removed primitive happens, and both variables refer to it.